When a bank guarantee is issued, the contra pair is posted on the branch working date. The asset control account takes CrDr 6 and the liability control account CrDr 3, both for the guarantee amount. These vouchers land as unpassed, so the scroll can still be passed by a second user afterwards. The retirement's contra vouchers are already posted passed. The issue's vouchers should be too, so that issuing a guarantee leaves nothing outstanding for another user to pass or reject. The test for the issue-and-expire round trip should hold this.

PostAcEntriesOnBGIssue builds each contra leg on a bDailyTransactions with TrnProcessType 5, the account number, the branch code and the working date. It never marks the leg authorised, so the issue's scroll goes in unpassed. The retirement side already posts passed. The test checks that a second user (Supervisor 2, AuthorisationNode 3) is refused with Trn0238 when passing the expire scroll, but it makes no such check for the issue scroll. The fix belongs in the issue posting: set Authorised to 1 on each leg, which seems to match how the retirement vouchers go in. The alternative is to pass the scroll in a separate step after posting. That would leave a window where the vouchers sit unpassed, and it would add a second write. The header comment should also say the pair goes in passed.

In the test, the issue query on dailytransactions already orders the legs by crdr descending. I will add scrollid to it and feed contra.Rows(0)'s scrollid into the same loop that holds the expire scroll. Each entry then has to return False from PassTransferBatch with the Trn0238 message prefix. Both legs of a pair probably share one scrollid, so one row per pair is enough, but I should confirm that.

The test still has to pin the balances. The heads must stand where they stood before the issue, and the guarantee account must hold the 100000 credited. That shows that posting passed does not double-apply balances once nothing is left to pass. I also need to check whether anything else expects the issue vouchers to be unpassed.